Two UI bugs need fixing. First, the virtual joystick keeps reporting a unit-length direction on its axes after the finger lifts. The knob may sit slightly off-centre, and that offset is normalized into a full-strength input, so the character keeps moving. Second, closing any secondary screen, such as Credits, stops the main screen's fade. A screen that is opening can then get stuck at partial alpha. Released sticks should read zero. Closing an unrelated screen should leave the main fade running.

In the Joystick update, the axis sent to Core.SetAxis is always currentAxis.normalized. Normalizing removes magnitude, so any small residual offset left after OnPointerUp becomes a full-strength direction. The existing test only checks a release at the centre, (100, 100), where the offset is exactly zero and the normalized vector is zero, so this never showed up. I'll gate the output on isDragging and emit Vector2.zero otherwise. I won't try to snap currentAxis back to the centre instead. Keeping the output rule "direction while held, zero when released" is clearer and doesn't depend on how the knob animates back. The test should press at an off-centre point, step the world, release at that same point, step again, and assert that both Leftx and Lefty read 0.

In HRDUIManagers.Close, any close stops mainco. The comment even says this is deliberate, but it means opening Credits and closing it right away freezes the fading main screen. Stopping mainco only when uiObj == CurrentUIObject keeps the intended case, where the main screen closes itself. I'm assuming Open on a secondary screen doesn't change CurrentUIObject; that still needs a check. In the screen test I'll register Credits and call ui.Close(ui.Open(HRDGameUI.Credits)) right after OpenReplace. The existing alpha checks on the logo fading out should then still pass, and the menu should keep fading in.